Typed property accessors fail for properties declared on structs and for static properties, though the untyped path handles structs. Category metadata also gives properties their category's order from before renumbering. Both should work and yield consistent, predictable results.

Today the struct branch of PropertyValueAccessor.Create returns a non-generic SlowPropertyValueAccessorImpl. It implements only IPropertyValueAccessor, so a typed request for Spot.X probably cannot be served. For static properties, the fast path binds the getter or setter as an open-instance delegate with a null target, and a static method has no object parameter to bind. I will make the slow impl generic and build it through MakeGenericType, the same way the fast path is built. I will also wrap static accessors in delegates that ignore the object argument. One caveat goes in the docs: the typed views receive a copy of the struct, so a set through them does not reach the caller's value.

Separately, the metadata builder builds each PropertyDisplayInfo with existingTypeCategory.Order before the categories are renumbered, so properties keep stale orders. I will keep the category reference and build the infos after renumbering. In the tests, Row's Main category order becomes 5 so that a stale order would differ from the renumbered one. New assertions read Spot.X as 3 and TestTexts.Extra with a null object.